When the map is seeded, AI planets get guardians at their command station, as many as the startup difficulty. At higher difficulties this places more guardians on one station than may guard a single object. The count should be capped at two, the limit ForegroundObject.DoRecalculations allows.

The guardian seeding sets count from the startup difficulty and lowers it on planets beside a human home. It then raises count to at least 1 and loops that many times, drawing a guardian subtype from mapRandom on each pass. Nothing bounds count from above. Per the task, ForegroundObject.DoRecalculations lets only two guardians guard one object, so on higher difficulties the seeder probably creates guardians that this limit never accepts. I'll still check exactly how DoRecalculations handles the extras.

The simplest fix is an upper clamp of two next to the existing lower clamp. That keeps the 1..2 range obvious, and I'll note the reason in the summary comment. Clamping after the floor means difficulty 1 still gives one guardian, and nothing at or below two changes. Because the cap shortens the loop, it makes fewer mapRandom draws, so the placements that follow will shift for the same seed at high difficulty. A test should seed a high-difficulty map and assert that no station has more than two guardians.